In IsNextWeek, the local variable meant to hold the date a week from now is called "tomorrow", and the two week-start indices are called start1 and start2. The names mislead anyone reading or changing the year-boundary logic. The names should say what each value is, and the method's behaviour should stay exactly as it is.

IsNextWeek takes DateTime.UtcNow.AddDays(7), reduces both that date and the input to a Sunday start index with GetStartOfWeek, and compares the two. It also runs a special check for a week that begins in December and runs into January. There it adds 366 or 365 depending on whether input.Year is a leap year, requires the later date's DayOfYear to be at most 7, and requires input.Year to be one less than that date's year. The logic is fine, but the variable holding the date seven days out is called "tomorrow". That is simply wrong, and the December branch is the hardest part to follow because of it. start1 and start2 also give no hint of which date each belongs to.

I'm renaming tomorrow to weekFromNow, start1 to inputWeekStart, and start2 to nextWeekStart. No expression or comparison changes, so behaviour stays identical, and since these are locals nothing outside the method is affected. I'm not restructuring the year-boundary check at the same time, so this stays a pure rename. Existing tests, if any cover this method, should pass unchanged. The year-crossing case, such as a "now" in late December, is still the one worth pinning down.